When the rewarded video in the daily reward popup fails to play, the popup and the whole scene stay locked. The player sees the network error popup but can no longer tap anything. After a failed ad, the player should be able to retry or close the popup.

The handler for the double-reward button sets isAnimation to true, plays the click sound, calls Scene.Lock(), and then asks Context.AdManager to show the "rewardad" video. In the failure branch of the callback it only calls Scene.ShowPopup("NetworkErrorPopup"). The existing comment there says openly that isAnimation stays true and the scene stays locked. The result is a soft-lock: the lock is probably released only in the success path, and the isAnimation guard blocks further taps on the popup.

The smallest fix is to undo both pieces of state in the failure branch before showing the error popup. That means setting isAnimation back to false and calling Scene.Unlock(). I do this before Scene.ShowPopup so the error popup opens on an unlocked scene. That ordering still needs checking if ShowPopup depends on lock state. I also update the comment above Scene.Lock() so it matches the new behavior. A test should fail the ad and then assert that the scene is unlocked, that the popup responds to input again, and that a retry can still grant the doubled reward.